The channels view model no longer builds after the shared service contracts it relies on were reworked. The analytics tracker, the content service, the device info service, the channel login metadata and the connectivity status all look different now, and this view model still calls them the old way. Please bring it in line with the current contracts so the project compiles again. The behaviour users see must stay the same: the same analytics events with the same payloads, the same layout choice in landscape, and the same refresh when the network comes back.

The view model talks to several services, and each of them has moved under it. Every analytics call to LogCustomEvent passes its dictionary with a named argument called attributes. That includes featured content clicks, record all, record item, watch now, content item clicks, channel clicks and the add-to-queue success path that also passes a count. The tracker's signature now names that argument parameters, so every named call fails to bind. The rest of the code is sound; it just uses names that no longer exist.

For the analytics calls I keep the named-argument style and only change the name to parameters. I could switch to positional arguments, but the success path passes eventName and count before the dictionary. There may be optional parameters between them, so a positional call could quietly land the dictionary in the wrong slot. The named form is clearer, and the compiler checks it. The event names and dictionary keys such as Channel_ID, Channel_Name and Count stay as they are, so the dashboards keep getting the same data.

The other breaks are small in the same way. GetItemChildrenAsync now takes a fourth argument. In the path that renews a folder's children before queueing, I pass null for it. I take that as "no extra option", which probably keeps today's behaviour, but I still need to check what the new parameter means, in case null means something other than the old default. The orientation check compares GetScreenOrientation() with Orientation.Landscape. The device info service now returns a DeviceOrientation, so I compare against DeviceOrientation.Landscape, and isTablet keeps its meaning. The login metadata's WebViewMode is now a ChannelLoginWebViewMode, and the old Disabled value becomes None. The early return in showChannelWebViewLoginAfterLogoutAsync has to fire for None, just as it did for Disabled.

The connectivity handler refreshes when the old status was NotAvailable and the new one is not. That value is now called NetworkStatus.NotReachable. I change both sides of the condition together so the edge is still detected: a move from unreachable to anything else triggers RefreshAsync(false). A move between two reachable states does not. If I changed only one side, the condition would become wrong, or would never be true. I should also check whether the enum now has more than one "offline" value. If it does, the inequality test could treat one offline state as a recovery.

Other files probably need the same treatment. Anything else that uses the attributes name, the old orientation enum, WebViewMode.Disabled or NetworkStatus.NotAvailable will break too. A project-wide search for those names will find them. Test doubles for the analytics tracker and content service will also need their signatures updated to match.

Tests should pin down the behaviour, not the renames. When a channel is clicked, the tracker should receive "Channels_Channel_Clicked" with Channel_ID and Channel_Name in the parameters dictionary. A successful add-to-queue should log the count both as the value and under "Count". A move from NotReachable to a reachable status should call RefreshAsync exactly once, and a move between two reachable statuses should not. A channel whose login web view mode is None should not show the login page after logout. A landscape orientation should take the tablet branch.